When the LandedWith lookup setting on the return-of-goods landing form lists company type keys, a single key that does not match any CompanyTypeEnum item makes the background load fail with an exception. Keys written with spaces around them, such as "A, B", also fail to match. Unrecognised keys should be ignored so the valid ones still apply. Surrounding spaces should not matter. If no key is usable at all, the form should fall back to the Agent company type, the same as when the setting is missing.

Right now the lookup response handler splits the LandedWith MlaParams on commas and stores the raw pieces in _landedWithCompanyTypes without trimming them. Later, when the company types are built, each key is mapped through EnumsHelper.GetEnumItemFromKeyValue and handed to Enum.Parse. If a key has no matching enum item, or carries a stray space, Enum.Parse throws. That exception escapes the background load, so one bad entry in configuration takes down the whole list. The Agent fallback only runs in the else branch, which means the list is null or empty.

I'm fixing both ends. When the setting is parsed, I'll trim each split entry, so "A, B" gives "A" and "B". When the types are built, I'll replace the LINQ Select around Enum.Parse with a loop that uses Enum.TryParse and adds only the keys that succeed. I'm not wrapping the existing expression in a try/catch, because that would drop every valid key after the bad one. Skipping keys one at a time keeps what is usable.

After the loop, some lists will end up with nothing valid in them. So instead of tying the Agent fallback to the else branch, I'll check whether companyTypes is empty after processing and add Agent in that case. This covers a missing or cancelled lookup and empty parameters as before, and also the new case where every key fails. One thing I'm unsure about is what GetEnumItemFromKeyValue returns for an unknown key. If it's null, TryParse returns false rather than throwing, which is what I want, but the helper itself still needs a look to confirm it doesn't throw first. Tests should cover a mix of valid and invalid keys, keys with spaces around them, and a list where every key is invalid, which should produce only Agent.